Across the Hokm code, Godot is brought in under different names. This file uses the `GD` alias, another uses `G`, and another aliases only `Mathf` as `GodotMath`. Every engine type and call therefore carries a prefix that changes from file to file. That makes the code noisier to read and harder to grep, and it is easy to get wrong when moving code between files. The wanted outcome is a single plain way of referring to Godot types everywhere, with no change in behaviour.

The shamseh drawing class brings in Godot as `using GD = Godot;` and writes `GD.Vector2`, `GD.Rect2`, `GD.Color`, `GD.Colors.White`, `GD.Time.GetTicksMsec()` and `GD.Mathf.Tau` throughout. Its static fields are the cut size, the box, the middle, the ring, the vertex and UV arrays sized `Spokes * 2 + 2`, the white colour array, and the index list. `Turned` derives the rotation from the engine clock. None of this needs the alias. It exists only as a local habit, and sibling files picked other habits: `G`, `GodotMath`, and `GD` again in the shape-holding helper. That spread of aliases is the actual problem.

I am replacing the alias with a plain `using Godot;` and dropping every `GD.` prefix. The other option would be to settle on one alias, say `GD`, in every file. I prefer the bare namespace because other code in the project already writes `Vector2`, `Color` and `Rect2` unqualified, and Godot's own templates assume it too. The thing to watch is a name clash. If anything under `Quamevel.Hokm` or an imported namespace also defines `Time`, `Mathf`, `Color`, `Node`, `Window` or `Callable`, the bare name turns ambiguous or silently binds to the wrong type. That needs a look before I commit to it. The `System` namespace is the usual worry, but plain `System` does not define these names.

Every arithmetic expression stays exactly as it is, so rendering and the rotation phase cannot move. The same sweep covers the table wiring file, the shape helper, the daily-card screen that drops `GodotMath`, and the remaining files still using an alias. The real test is that the project builds with no ambiguity errors. Beyond that, a quick check that `Turned` still falls between 0 and Tau is enough.